In the web video view, the overlays shown over the page can be hidden after a short delay, but the video's name or title stays on screen with nothing to take it away. The title should also hide after a short delay, like the other controls, so it does not clutter the picture.

WebImaxTeleport already keeps references to the play-control area and the scene control canvas. It has a coroutine that waits and then deactivates both, and it checks that the references are set first. The title object is not part of this, so it has no reference in the script and no way to be hidden. I am adding an m_videoName GameObject field and a matching coroutine, _HideVideoNameArea. It waits a configurable time, 0.1 seconds by default, and then deactivates the title if the reference is assigned.

I am keeping this as a separate coroutine instead of folding it into the existing one. That way the title can be hidden on its own schedule, separately from the controls. The null check matters because scenes that don't assign the field should keep working. WebCtrlVisibleTeleport needs the same field and coroutine. The scene builder should probably wire the title object, which still needs a look. Something also has to start the new coroutine at the right moment. A test should check that the title goes inactive after the wait, and that an unassigned reference causes no error.